The helpers that load embedded ICO resources as images or icons leave the resource stream open every time, and LoadImage also leaves its intermediate Icon undisposed. In a long-running app that loads many icons, these handles pile up until the garbage collector gets to them. Both helpers should release what they open while returning the same images and icons they do today.

LoadImage opens the manifest resource stream for "Veldazo." + name + ".ICO", builds a System.Drawing.Icon at the requested size, and returns ToBitmap() of it. Neither the stream nor the Icon is ever disposed, even though the caller only receives the bitmap. LoadIcon opens the same kind of stream, hands it to a new Icon and returns that Icon, and the stream stays open. I will wrap the stream, and in LoadImage also the Icon, in using blocks. This matches the cleanup in the printer, FTP and WMI helpers.

The returned objects must keep working after cleanup. ToBitmap produces a separate Bitmap, so disposing the Icon afterwards should be fine. In LoadIcon the caller owns the Icon, so only the stream gets disposed. That assumes the Icon constructor reads the whole stream at construction time, which I believe it does, though it is worth confirming. A missing resource gives a null stream, and the Icon constructor throws just as it did before. LoadImageFromResourceStream also probably needs a look for the same kind of leak. A test should load a known icon through both helpers, check the requested size, and then draw or clone the result to show it is still usable after the stream is gone.